The real-time abort test builds its own silent proxy and aborts as soon as the proxy accepts a connection, without first waiting for the request bytes to arrive. It can therefore abort before the request has really gone out, so the logged Started, Aborted and Canceled events may not reliably appear in that order. It also repeats setup the historical abort test already has. The real-time test should abort only once the request is pending, and share that setup with the historical test.

Today AbortMidRound_LogsAbortedAndCanceled starts a TcpListener on a free loopback port and points WebRequest.DefaultWebProxy at it. It then starts a Yahoo real-time load for AAPL and MSFT, and calls AbortLoadRealTimeData as soon as AcceptTcpClient returns. An accepted connection only means the socket is open, not that the HTTP request has been written. The historical abort test already reads from the client stream first, and its comment says the job then waits for its answer. The real-time test lacks that read, so its abort can hit a different state and the first three log events may vary. It also duplicates the listener, proxy swap, cancel wait and restore to Server.Port.

Rather than copy the missing read into the real-time test, I'm moving the whole sequence into one Friend Shared function on HistoricalJobsTests. It takes a start action and an abort action, waits up to 10000 ms for OnRequestCanceled, and returns the manager's log as a List(Of LogInfo). The historical test's loop over its jobs can then call it too. The real-time test becomes a single call plus an assertion on the first three events, so its System.Net.Sockets import goes away. The Finally block must still stop the listener and put the proxy back on Server.Port, so later tests that need the normal server are not left on the dead port.

The single Read of up to 4096 bytes returns once some data arrives. It need not be the whole request, only proof that sending has begun. The test should still pin RequestStarted, RequestAborted, RequestCanceled as the first three events, plus the cancel callback firing within the timeout.